The appointment dialog sample builds with compiler warnings because the time-validation code assigns parsed DateTime values to local variables (startTime, endTime) that are never read. The registry helpers also declare keys as null and assign them on the next line, and one comment names a variable that does not exist. None of this changes behaviour, but since this is sample code people copy from, it should compile cleanly and read plainly. Please tidy it up so warnings go away and comments match the code, keeping the dialog's behaviour exactly the same.

The validation block in the dialog wraps DateTime.Parse of cboStartTime.Text and cboEndTime.Text in try/catch, and the catch reports bad input. The parsed results go into startTime and endTime, which nothing reads, so the compiler warns about unused locals. The parse exists only to throw on invalid text, so the assignment adds nothing. I'll call DateTime.Parse as a bare statement inside the same try blocks. That keeps the exception path intact and removes the warning. I could switch to DateTime.TryParse. That would be tidier, but it reshapes the control flow and the catch handling I'm not touching now. This is a cleanup, so I keep the throw-and-catch behaviour as it is.

PopulateLocationCombo, SaveLocationsToRegistry and ClearLocationsFromRegistry each declare a RegistryKey as null and then assign it from Registry.CurrentUser.CreateSubKey on the very next statement. I'll merge the declaration and the assignment. In PopulateLocationCombo, the string `location` is declared outside the loop but only used inside it, so I'll move its declaration into the loop body. The null check before Items.Add stays. The calls, paths and order of operations don't change. CreateSubKey still creates LocationList when it is missing, and ClearLocationsFromRegistry still calls DeleteSubKeyTree on it. Keys that were never closed stay that way. Fixing those is a separate concern, not part of this cleanup.

The dialog-title comment mentions "appintmentIsPersisted", but the condition right below it tests isExistingAppointment. I'll correct the comment to name the real variable.

Nothing outside this file should need to change, because no signatures or visible behaviour move. For checking, the warnings about unused startTime/endTime should be gone from the build. Manually, or with a UI test if the project has one: invalid start or end time text should still trigger the same error handling, valid times should pass, and the location combo should still load from and save to the LocationList registry key the same way, including on the first run when the key doesn't exist yet.